The SQL Server database implementation is spread over many partial-class files that do not agree with each other. The same class is declared under several different names, such as knobesavewam, DatabaseImpl, CDatabaseImpl, MSSQLServer and others. The files also sit in different namespaces, or in no namespace at all, so the partials never come together as one type. The goal is a single, consistently named SQL Server database class in one namespace that the transaction and update-context code can refer to, so the provider builds as one coherent unit.

At the moment the transaction context in this file, knobesavewan, holds its database as a knobesavewam. Both its internal constructor and the static Begin factory take a knobesavewam too. The file has no namespace declaration. Meanwhile, the other partial fragments of the SQL Server implementation declare themselves as SqlDatabase, DalmelorDatabase, CDatabaseImpl, IceCreamDatabaseImpl and so on, spread across RaltaDor.IceNet.Core.Database, RaltaDor.IceNet.Core.Database.Implementation, the global namespace and RaltaDor.IceNet.CoreImpl.Database.Sql. C# only merges partials that share both a name and a namespace, so these fragments are really separate types. The transaction code ties itself to just one of them.

I am standardising on SqlDatabase, because one partial already uses that name, and on the RaltaDor.IceNet.CoreImpl.Database.Sql namespace, which several files already declare. Here that means a file-scoped namespace, the Database field typed as SqlDatabase, and the constructor and Begin signatures updated to match. Renaming every fragment back to knobesavewam is an option, and that name appears in more places, but it is unclear. The Core.Exceptions using looks unused, so I drop it.

Elsewhere the update context knobesavewao needs the same retyping. A fragment that repeats RelTypeDeleteAttrDefIndex_Xpm has to be compiled out, because merging the partials would otherwise create a duplicate member. Begin still reads pDatabase.xsbynebqtoqd, so that member has to exist on the merged SqlDatabase, and that still needs checking. A test should confirm that the provider compiles as one type and that Begin on a SqlDatabase gives back a working transaction context.